When a user selects bytes in the hex viewer, the data inspector has nothing to show. The class already has helpers that format unsigned and signed endian pairs, but nothing turns a selection into the full set of values the inspector panel needs. That set is the hex and binary previews, the first byte as unsigned and signed, 16-, 32- and 64-bit integers in little- and big-endian order, and the selection as ASCII and UTF-8 text. Users depend on this panel to read headers and field values without doing the arithmetic by hand.

The class already defines the preview caps (BinaryPreviewBytes is 4, and there are HexPreviewBytes and MaxInspectedBytes) and private helpers: Unsigned and Signed build a HexEndianValues pair, FormatUnsigned pads hex digits, and the file probably also holds Preview, DecodeAscii and DecodeUtf8. What is missing is one public entry point that takes the selected bytes and returns a complete HexInspectionResult. The viewer needs to call it with whatever bytes it has read.

I'll add a static Inspect that takes a ReadOnlySpan<byte> and the selection's full length as a long. The caller may hand over a short window of a huge selection, so I trim to MaxInspectedBytes. The previews and text decoders still get selectionLength so they can tell when to append "...". For the multi-byte integers I use BinaryPrimitives instead of shifting bytes by hand. It reads both byte orders directly from the span, which keeps each field to one line and avoids sign-extension mistakes. It needs a using for System.Buffers.Binary.

The edge cases come from short windows. An empty selection gives an empty first-byte string, and every integer field that needs more bytes than the window holds gets a blank HexEndianValues pair rather than a read past the end. The thresholds are 2, 4 and 8 bytes. The first byte is shown as unsigned hex with two digits followed by ", signed" and the sbyte value. Formatting uses the invariant culture so output doesn't vary with locale. The 16-, 32- and 64-bit unsigned values pass 4, 8 and 16 digits to Unsigned.

Tests should cover these cases:
- an empty span, where every field is blank;
- one byte, where the first-byte field is filled and every integer field is blank;
- exactly 2, 4 and 8 bytes, to check each boundary;
- a known pattern such as 01 02 03 04, to check that the LE and BE values are not swapped;
- 0xFF, to check that signed shows -1;
- a span longer than MaxInspectedBytes, to check that only the window is decoded.

The viewer's inspector panel probably still needs wiring to call this, and that code needs a look.